When a row in the queue-spectrum configuration table has its queue or spectrum type changed and is saved, the old entry stays in the database beside the new one. The result is duplicate or stale threshold configuration for the old queue/spectrum pair. Saving an edited key should move the entry, so that only the new pair remains. Also, the convenience overload that saves a whole table from its own adapter never releases that adapter or its connection. Repeated saves can therefore hold connections open. Both should be fixed without changing how callers save.

The update command for tblConfig_QueueSpectrums runs the same upsert text as the insert. It checks IF EXISTS on [FKQueue] and [FKSpectrumType], then updates the threshold columns or inserts a row. The two key parameters, @FKQueue and @FKSpectrumType, take the row's current values. The existing comment already admits the result. If a user edits either key column, the new pair is upserted and the row under the old pair is never touched. The database keeps both, and the old configuration silently survives.

The fix I want is inside the same command text. I put a DELETE in front of the upsert. It targets the row's original key pair and is guarded by NOT (current pair equals original pair). When only thresholds change, the guard means nothing is deleted, and the upsert updates in place as it does now. To feed the DELETE, I add @Original_FKQueue and @Original_FKSpectrumType. They map to the same source columns but have SourceVersion set to DataRowVersion.Original. I keep all of this in one batch on the command's existing connection and transaction, so the delete and the upsert commit or roll back together. I prefer this to switching the update to a plain keyed UPDATE with a concurrency check. That would drop the deliberate "re-insert if missing" behaviour the comment describes, and callers probably rely on it. I also rewrite the comment on the parameters so it matches the new behaviour.

Edge cases follow. If the edited key now collides with a pair that already exists, the old row is deleted and the existing row's thresholds are overwritten. In effect the two entries merge, which seems acceptable for an upsert model. If the original pair is already gone, the DELETE affects nothing and the upsert still runs. Modified rows always carry Original values, so the new parameters resolve. I should still check that the key columns are never null. If they were, the equality guard would evaluate unknown and the DELETE would skip the row.

Separately, the static Update_tblConfig_QueueSpectrums(DataTable) overload gets an adapter from Get_tblConfig_QueueSpectrumsAdapter and abandons it. I wrap the call in using blocks for da.SelectCommand.Connection and for da itself. This assumes the factory gives every command one shared connection. I need to confirm that in the factory, or the update command's connection could escape disposal. The other overload, which takes a caller-supplied adapter, keeps ownership with the caller.

Tests should cover four cases. Changing FKQueue or FKSpectrumType on a loaded row and saving leaves exactly one row, under the new pair, with the edited thresholds. Changing only a threshold leaves the row count unchanged. Changing a key to a pair that already exists leaves one row for that pair and none for the old one. Finally, after the table-only overload returns, its connection should be closed and disposed.